When a Language Cloud request fails and the error body cannot be read into an error response, the terminology provider crashes with a null reference instead of reporting the failure. Such failures should surface as a proper connection error, and an unauthorized response should still surface as an authentication error.

Right now, after the earlier connection-failure check, the code switches on response.StatusCode and uses exceptionResponse directly. For Unauthorized it reads exceptionResponse.Message. Forbidden hands exceptionResponse to HandleForbiddenStatus, and other branches probably read it too. When the body is empty or doesn't deserialize, exceptionResponse is null, and the user sees a NullReferenceException instead of a meaningful error.

I'll add a guard before the switch. If exceptionResponse is null and the status isn't Unauthorized, I throw LanguageCloudException with the status code text, response.ReasonPhrase and Resources.LanguageCloudError_ConnectionFailed, which is the same shape as the existing connection-failure throw. Unauthorized stays separate because callers probably rely on AuthenticationException to trigger re-login. So in that branch I null-conditionally fall back to ReasonPhrase. That is simpler than null-proofing HandleForbiddenStatus and every other branch. Tests should cover a null body with 401, which should give AuthenticationException carrying the reason phrase, and a null body with 403 or 500, which should give LanguageCloudException.